While a decrypting job runs in the wizard, the main window's menu stays active. That lets the user start another job or close the application in the middle of the operation. The menu should be unavailable while the job runs and come back once it finishes, whether it succeeds or fails.

The decrypting page sets up its counters, clears m_bWrongPassword, sets m_bRunning to true, raises InProgress and starts m_worker. Nothing stops the user from reaching the main menu during that time, so a second job or a close can overlap a worker that is still running. The m_bRunning flag is local to the page, and the menu doesn't know about it. The simplest guard is to turn the menu off through MainWindow.Instance right before raiseProgress and turn it back on in worker_RunWorkerCompleted, next to where m_bRunning goes back to false. I'm not making the menu check m_bRunning on each page. Calling the menu directly at both ends keeps the on/off pair in one place per page.

RunWorkerCompleted fires even when the worker errors, is aborted, or the password is wrong. Re-enabling first, before the success and wrong-password checks, means every outcome restores the menu. The burn page needs the same pair. A test should check that the menu is off while running and on again after success, abort and a wrong password.